The forge, fuse and enchant-draw effects are becoming full-screen staged animations. Their flying pieces need to carry their own sprite, colours, spin and start time, which the shared particle struct cannot hold today. A row struct for the ore list is no longer used and should go.

FxQ is the shared struct for the quick particles in ChatWindowUI. Today it holds only position, velocity, gravity, age, life, size, one colour and a dull flag. So every piece is drawn the same way with a single colour. The new forge-hammer and cast-and-pour effects need more per piece: a texture such as ore or material sprites, a base colour and a tint for flashes, a rotation, and a start offset so a piece can be spawned ahead and appear later. I'll extend FxQ with spr, col, tint, r and t0 rather than make a second struct, so one update loop can keep handling all of them.

Defaults matter. A null spr should probably fall back to the old soft-dot drawing, and t0 = 0 should behave as before. That keeps the existing callers unchanged, though their initialisers still need a check.

OreRow seems to have served the old ore-list UI. Its use probably goes away with the fuse rework, so I'll delete it and confirm nothing still refers to it.

A test should spawn an old-style FxQ and check it renders as it did before. It should also check that a piece with a later t0 stays hidden until its time.